The migrator's target-side timeline model only offers its serialized fields (TimelineId, TimelineKey, Timestamp, UpdatedUtcTime, Properties). Code that writes timelines and timesheets expects friendlier members: id, key, created/updated times, a column name, and the timeline's type, field name and hierarchy key name. These should be readable from the same object without changing the JSON it produces.

Today the class holds only the wire-shaped fields. TimelineId and TimelineKey are plain properties, Timestamp is a string, UpdatedUtcTime is a DateTime, and things like type, fieldName and hierarchyKeyName sit loosely inside the Properties dictionary. Callers that think in terms of Id, Key, CreatedOn or Type would have to repeat dictionary lookups and timestamp parsing everywhere. Other code probably wants those names, and the model is serialized with Newtonsoft.Json. So I'll add thin aliases over the existing backing fields, all marked JsonIgnore, so nothing extra shows up in the output and the stored fields stay the single source of truth. I prefer this to renaming the fields, because the serialized names have to stay as they are.

CreatedOn reads and writes through Timestamp. An empty or null Timestamp gives default(DateTime), and otherwise it parses with the invariant culture and RoundtripKind, so the Kind is kept. Setting it writes the "o" round-trip format. Name simply mirrors TimelineKey as the timesheet column name. Type, FieldName and HierarchyKeyName come from a helper that copes with a null Properties, a missing key or a null value by returning null. Tests should cover a CreatedOn round trip including Kind, the empty-Timestamp default, the null and missing dictionary cases, and that the JSON output has none of the new members.